When code asks which wall stands on a tile of the object layer, it passes the "ground" level (or the Alive | New state flags) as if it were a placement region. It gets back whatever object holds that region of the tile. That object may not be a wall, and a wall placed in another region is missed. I want that query to find the object on the tile by what it is, its entity type, with walls found as the decorative type. Placement and replacement checks must keep their per-region behaviour.

Today the layer manager keeps one map, mCells, from a cell (tile, layer, region) to an object id, plus the reverse map mObjectCells so an object's cells can be dropped on removal. GetObjectIdForCoordinate takes a tile, a layer and a region and looks up that exact cell. CanPlaceObjectAtLocation and CanReplaceObjectAtLocation use it with a real placement region. Other code uses the same public method to find walls. It passes SCGameObjectEntryLevel.eObjectEntryGround, which is 1, or the combination Alive | New from SCGameObjectState, which today is also 1 because New is 0. So "the wall on this tile" really means "whatever sits in region 1".

That is the root of the problem. A region says where inside a tile an object sits. It does not say what kind of object it is. A wall in a different region is invisible to that query, and any other object that happens to take region 1 is returned as though it were the wall. The query the callers want is "the object of this entity type on this tile of this layer". That is a different question from the one the placement checks ask.

I could have the callers loop over every region and check each hit's type. That spreads the type check across the call sites and needs them to know the range of regions. Instead I will keep the region lookup as a private helper, GetObjectIdForRegion, and switch the two placement checks to it so their behaviour stays exactly as it is. The public GetObjectIdForCoordinate then takes an entity type. To answer it without scanning regions, I will add a second index, mTileObjects, keyed by the same cell with the region forced to 0. It holds the list of object ids on that tile and layer. Placement appends to it for every cell written, using the same footprint offset (x - w, y - h). Removal takes the id out again for every cell the object had. The lookup walks the list, fetches each object through SCGameObjectManager, and returns the first one whose entity reference has the requested type, or -1.

There are some edge cases. An object covering several regions of one tile is appended once per region. That is harmless, because removal runs once per cell and List.Remove drops one occurrence each time. Lists that become empty are left in the dictionary, which only costs a little memory. An id whose game object is not registered, or has no entity reference, is skipped rather than dereferenced. If two objects of the same type share a tile, the one placed first wins, which follows insertion order. Forcing the region to 0 for the key causes no clash with real region 0 cells, because the two maps are separate.

The enums that stood for "ground region" have to turn into an entity type. eObjectEntryGround becomes the decorative entity type. In SCGameObjectState I swap the values so Alive is 1 and New is 2, making Alive | New equal 3. I will check that this equals the decorative type and that no code depends on New being 0. I will also check that every caller of the public method is really asking for an entity type and not a region.

A test should place a decorative wall and a non-decorative object on the same tile and layer in different regions. Asking for the decorative type should return the wall, and asking after removing the wall should return -1. Both eObjectEntryGround and Alive | New should find the wall. CanPlaceObjectAtLocation and CanReplaceObjectAtLocation should answer per region as before, including the fallback to the special layer.